Several private fields in the RzrqPackageIns view models have misspelled names: `_entustStatusName` for the entrust status name cache, and `localEntrustDirectionDefineCacahe` for the entrust direction cache. These typos make the code harder to read and search. The fields should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, `_entustStatusName` holds the display name of the entrust status. The status getter fills it from dictionary 40102 when the current `EntrustStatus` differs from `_oldEntrustStatus` or when the cached name is empty. The reset code sets it back to `string.Empty` and sets `_oldEntrustStatus` to '/'. The only problem is the misspelling: "entust" should be "entrust". It is a private field, so renaming it to `_entrustStatusName` at its declaration, in the getter's condition, assignment and return, and in the reset is all this file needs. The caching logic stays as it is.

The sibling view models have the same kind of typo in `localEntrustDirectionDefineCacahe`, so I am renaming that field to `localEntrustDirectionDefineCache` in those files in the same pass. Other files in the namespace probably need a quick search for these misspellings too. None of these names are public, so callers are unaffected. A successful build is the main check. Beyond that, the existing status-name and direction lookups should return the same values as before the rename.